The tests simulate typing into text boxes in three different ways. One calls a form's private KeyPress handler by reflection and then sets Text directly, one uses SendKeys with focus, and one feeds OnKeyPress per character. Typing should be simulated the same way everywhere, the way a real key press behaves, so the tests exercise the actual input path reliably.

In the Nettolohn test, the "user types into the target field" step invokes frmNettolohn's private itxtZielbetrag_KeyPress with a single "2" and then assigns Text = "2000" outright. That takes only the one named handler, by name, for one character. It skips any other KeyPress handlers such as the window's, and it ignores whether a handler sets Handled. The Gratifikation test instead relies on SendKeys with Activate and Focus, which depends on the desktop's focus. AllgemeinTests already has the right loop: Control.OnKeyPress for each character, then SelectedText unless Handled.

I'm lifting that loop into a shared helper in Programmstart, with Application.DoEvents afterwards, and calling it from all three places. For Nettolohn, typing "2000" through every handler matches what a user does. The existing assertion after Oeffnen still has to hold: year 2009, gross 3000, the tax and net values from the opened file. That confirms a target search typed beforehand doesn't leak into the loaded data.